The file-sending step has several problems. In "SA" mode the send is probably not reported as successful even when the upload info is queued. The UploadInfo XML is built from raw values, so a name, path or filename containing characters like & or < produces malformed XML for the queue consumer. The new filename read from the ".xml" info file keeps part of the "*<sftpfile>" marker in it. The encrypted temp file path joins the folder and file name with no separator. Each of these causes a failed or wrong transmission and should be fixed.

I'm looking at four separate defects in the same send flow, and I'll fix each where it sits rather than restructure the class. After `EnqueueUploadInfo(fpt_password, sendInfo.filename)` the code shows a message box and then branches on `registro.strModalita.Equals("S1")`. "SA" mode probably has no other step after queuing, so the queue insert is the whole send. Setting `ritornaSuccess` right after the enqueue call, as `registro.strModalita.Equals("SA")`, makes that mode report success once the call returns. For the other modes this assignment yields false, and I expect the later branches to still set the flag themselves. I need to check that they do, because this line now runs before them.

In `EnqueueUploadInfo` the XML payload is put together with `StringBuilder.AppendFormat`, and each value goes in unescaped: user id, codice fiscale, nominativo, server address and port, path, SFTP user, the `sFPTPWD` value, folder, mode and new filename. A nominativo with an ampersand or a path with angle brackets produces a document the consumer can't parse. Switching to `XmlWriter` or `XElement` would be cleaner, but it would also change the exact output (whitespace, the odd three-space indent on `UploadIPPort`, the repeated element names), and the consumer may depend on that. So I'll keep the format strings exactly as they are and escape only the values. A small private static helper that takes `object`, converts with `Convert.ToString` and passes the result to `System.Security.SecurityElement.Escape` covers it. Taking `object` matters because `m_SFTP_server_port` may not be a string. `Convert.ToString(null)` returns an empty string, so null fields still give empty elements as before. Escape handles &, <, >, " and ', which is enough for element content.

In `ReadInfoFile`, `IndexOf("*<sftpfile>")` finds the marker, but `Substring(iposax + 2)` skips only the asterisk and the opening angle bracket, so the result starts with "sftpfile>" followed by the real name. That name then ends up in the `Subject` element and probably as the remote filename. I'll skip the full marker length, using `"*<sftpfile>".Length` rather than a hand-counted number so the offset can't drift from the literal. I'm leaving the `iposax > 0` guard and the fallback branch as they are for this change.

In the temp-file loop, when the file name without extension matches `m.Name`, `NamefileName` is built as folder, id, extension and the "DGScriptEncrypt" suffix, with nothing between folder and id. Unless `tempFolderName` always ends in a separator, that points to a sibling of the temp folder with a merged name. I'll add a backslash in the format string. `Path.Combine` would be more robust, but it would split the formatting awkwardly. I still need to check how `tempFolderName` is built: if it already ends with a backslash I'll get a doubled separator, which Windows tolerates but is untidy. The `else` branch should be compared to make sure the two paths stay consistent.

No other file needs changes. The queue call signature and `_mws.InsertQueue` arguments stay the same, and the only change to the payload is that special characters are now escaped.

Tests should cover the following. An info file line like "xx*<sftpfile>name.txt" must yield exactly "name.txt". A `registro` whose nominativo or path contains &, < or quotes must produce a payload that loads as valid XML and round-trips those values. A null field must give an empty element. In "SA" mode the method must report success after enqueueing. The matching temp file must land inside `tempFolderName` with the id, original extension and ".DGScriptEncrypt" suffix.